Several local variable names in the UI scene code are cryptic or misleading. Examples are `decoyBox` for whatever widget the coin-lamp loop is visiting, `designHeightSum` and `rateDHS` for the base design height and the scaling ratio, and `adp`, `Ynumber`, `Rnum`, `Num` and `dig` elsewhere. Readers have to decode each one before they can follow loops that are already fragile, such as parsing lamp numbers from widget names. I want these locals renamed so each name says what the value is: a widget, an image box, a slot index, an id, a menu dialog, a base height, a ratio. Behaviour must stay exactly the same.

In this file the lamp update walks `RootWidget.Children` with a loop variable called `decoyBox`. It keeps only `ImageBox` children whose name starts with "Image_Coin_". It parses the digits after the 11-character prefix with `int.Parse` and then casts the widget to `ImageBox`. Every child passes through that variable, not only lamps, so "decoyBox" misleads, and I'll call it `widget`. In `SetWidgetLayout`, `designHeightSum` holds 544.0f, a single base height and not a sum. `rateDHS` is `DesignHeight` divided by that base. Later it scales the Y position of every `ImageBox` child, guarded by a nonzero check. I'll rename them `baseDesignHeight` and `heightRate`. The check against zero, the 960 width and the multiplication stay as they are.

I'm choosing a pure rename. I'm not restructuring, for example by caching the lamp boxes instead of matching names each frame, or by moving the height scaling into a shared helper. The comments already warn that name matching can make `int.Parse` throw, but changing that is a behavioural decision with its own risk. Keeping this change to identifiers makes it easy to review. The new names must not shadow anything. `widget` is already used as the loop variable in the scaling loop, but the two loops are separate scopes, so that's fine.

The same cleanup applies in the related scenes. `adp` becomes `imageBox` in the image-unloading loops. In the dictionary page, `Ynumber` becomes `slotIndex`, `Rnum` becomes `slotNumber`, `Num` becomes `id` and `dig` becomes `menu`. I'll keep `MonsterImageBox` and `BadgeImageBox` untouched to stay focused. Nothing new needs testing. A build plus a quick check that the lamps still light for coinRest values and that image Y positions still scale on a 600-high screen should confirm nothing changed.